The silkscreen reference sizing in the quad calculation checks the SilkMap setting against the CondMaterialMod enumeration. That enumeration has nothing to do with the silk or assembly mapping option. The Max and Min settings should reliably select the largest or smallest body dimensions, matching the other package calculations.

Right now the Select Case on Globals.ThisDoc.Draft.SilkMap compares against CondMaterialMod.Max and CondMaterialMod.Min. The setting describes how the reference maps to body size, but the check uses constants from a conditional-material enumeration. Max and Min are matched only if that enumeration's numeric values happen to line up with whatever SilkMap stores. If they don't, a Max or Min choice drops into Case Else and gives the nominal size. The related calculations for the assembly reference and the other silk reference are moving to a single AsyMapTo enumeration, so this case should compare against AsyMapTo.Max and AsyMapTo.Min too.

I keep the behaviour as it is: Max takes Dimens.A.max and B.max, Min takes A.min and B.min, and anything else falls to nominal. I still need to check that SilkMap's declared type and the values stored for it agree with AsyMapTo. A test should pin down that each of Max, Min and a third value gives the expected SilkRef width and height.